In the numeric key filter of the text field wrapper, `processNumericKey`, the local names say the opposite of what the code does. `bCanProcess` is true when a key should be rejected, and `bNumPadKey` marks Tab, Left and Right, which are not number-pad keys at all. Anyone reading or changing the digit and decimal-precision rules can easily misread which keys get through. I want names that match what each value means. Key filtering must behave exactly as it does today.

Today `processNumericKey` starts from "reject" and clears that for navigation keys (Tab, Left, Right and the case just above them), for the D0–D9 and NumPad0–NumPad9 digits, and for a period only when precision is positive and the text has no '.' yet. Any other key stays rejected, and so does anything that hits the catch block. After the switch, a digit is checked against precision: if a '.' exists and `textBox.Text.Length - decimalPoint > precision`, the digit is rejected. That is how "1.25" with precision 2 gives 3 > 2 and blocks. The method returns the reject flag. The trouble is only in the naming. `bCanProcess` reads as "allowed" but means "block", and `bNumPadKey` really means "navigation key, skip the precision check".

I'm going to rename them to `bBlockKey` and `bNavigationKey` rather than flip the flag to a real "allowed" meaning. Flipping it would change what the method returns, and callers probably feed that result straight into the key event's handled state. Every caller would then need inverting, which risks a silent behaviour change for what should be a readability fix. Renaming keeps the return contract, the `true` fallback in the catch, and the `!bBlockKey && !bNavigationKey` guard logically identical. Other files are getting the same kind of clarity renames, so this fits with them.

No other code has to change, because both names are local. A test should confirm nothing moved. Digits pass while under precision, so "1.2" with precision 2 allows one more digit, and "1.25" blocks one. Tab, Left and Right always pass, even when the decimals are already full. A period is blocked when precision is 0 or less, or when a '.' is already present. Letters and other keys are blocked.